When no interval option is selected in this tree detail item, the setter still writes an interval of zero to the device, which can silently clear a configured value. With no valid selection it should write nothing and show "--" instead.

Right now the setter starts Item at 0 and picks a value from Item_Selected. The final else branch is empty, so when no selection matches, execution goes on: Item is split into byte0 and byte1, and a zero interval goes out. The comment even admits this. The same empty else sits in a second, similar block further down, which maps its last case to 43200 (30 days). Both paths need the same fix.

I'll make each empty else set Text to "--" and return bRet right away, before the byte split and the write. Returning early is better than sending a default value, because any value would be a guess. bRet keeps whatever value it had at that point, so the caller probably sees no success, though I should confirm that. I also need to update the comment. A test should check that an unmatched Item_Selected sends no bytes and leaves Text as "--", and that valid selections such as the 43200 case still write as before.